In the social rewards pane, the code that collects selected player IDs for sending fuel and power boosts uses a counter named `ids`. That reads like it holds the IDs themselves, and it sits right beside `playerIds`, which does. The two "check all" toggle handlers for fuel and power boost use a variable named `go` for the check-all mark they flip. These names make the methods harder to read and review. The variables should get names that say what they hold, with no change at all to behaviour.

In the two send methods, a loop walks `playerBoxes`. For each box whose send checkbox is active and whose "sent" text is not, it appends the player ID plus a comma to `playerIds` and increments an int called `ids`. After the loop, it requires `playerIds` to be non-empty and `ids > 0`, trims the trailing comma, and carries on. The name `ids` next to `playerIds` suggests a collection when it is only a count. So I am renaming it `idCount` in both the fuel and power-boost versions. Nothing else in those blocks changes: the conditions, the Substring trim, and the static flag assignments that follow all stay as they are.

The check-all handlers pick a GameObject, `checkAllFuel` or `checkAllPowerBoost`, and switch to the ask variant when `returnAskRequestsWindow` is active. Each player box is forced to the inverse of that object's active state, and then the object is toggled. The name `go` hides that this object is the check-all tick mark, and its state drives every box. I am calling it `checkAllMark`. I considered pulling the shared "pick the mark, force boxes, toggle" logic into a helper. The two handlers differ only in which fields they read and which Force method they call, so a helper is tempting. I am keeping this to renames so that review stays trivial and no risk of behaviour change comes in. The duplication can be handled separately.

Every use has to be renamed consistently within its method. For `idCount` that means the declaration, the increment and the `> 0` check. For `checkAllMark` it means the initial assignment, the reassignment, the Force call argument and the SetActive toggle. A missed use would either fail to compile or quietly refer to something else. Since these are locals, I need to check that no field or other member called `idCount` or `checkAllMark` exists on the class or its base `Pane`, so that nothing is shadowed. Other files are unaffected because the names are local.

No new tests are strictly needed, but existing coverage should still pin down the behaviour. Sending should go ahead only when at least one eligible box is checked, and the ID list should have no trailing comma. The check-all toggle should use the ask mark when the return-ask window is open, set every box to the opposite of the mark's prior state, and then flip the mark.